The Technic source files carry many using directives that nothing in them needs, alongside implicit reliance on System.Collections.Generic. The clutter hides each file's real dependencies and produces unused-import warnings. Every file should keep only the imports it actually uses.

This file starts with a long list of using directives. Several of them look unused by the code in the file: Phx.Components.Data.Extensions, the PatternData.Database and PatternData.fs_tan namespaces, Types.Algorithms and Technic.Tables. Dead imports like these clutter the header and can trigger analyzer warnings. They also make it look as if the file depends on namespaces it never touches. The collection types it uses probably resolve through an implicit or global using today. Adding System.Collections.Generic explicitly makes the file compile on its own terms and matches the other Technic files I am cleaning up the same way. The remaining directives, such as Business, PatternData.Config, KnittingElements, Machine, State, Tables, Infrastructure, Messages and System.Diagnostics, stay as they are.

A mostly subtractive change like this can still break name resolution. An extension method or type may be reachable only through one of the removed namespaces, or a type name may become ambiguous now that System.Collections.Generic is explicit. I still need to confirm that with a full build. Behavior should not change, so the test to rely on is a clean build with no new warnings, plus the existing suite passing as it does today.